Three-legged sign-in has three problems. On machines where the local callback address has not been reserved, starting the listener fails with an access-denied error and sign-in cannot begin. The redirect URI sent in the authorize request is lowercased, so callback addresses with mixed case no longer match what is registered. When the callback handler fails, the failure is swallowed on the listener thread and the caller never learns why. Sign-in should start reliably, keep the callback exact, and surface callback failures to the caller.

The listener setup adds the callback prefix and calls `httpListener.Start()` unguarded. Without a URL reservation, Windows refuses with an `HttpListenerException` whose error code is 5 (access denied). The class already has an `AddCallBackAddressToMachine` helper, which probably registers the address. I'll catch exactly that case with an exception filter, close the failed listener, register the address, then build a fresh `HttpListener` with the same prefix and start it. I recreate the listener because a closed one can't be reused. Other error codes keep propagating unchanged. If the second `Start` also fails, that exception should reach the caller rather than loop.

The authorize URL runs the escaped callback through `.ToLower()`. That rewrites both the path and the percent-escapes, so any uppercase in the registered callback stops matching. I'll drop the lowercasing for `redirect_uri` only. The scope still gets lowercased, and I'll leave it that way.

In `LeggedAsyncWaitForCode`, the catch block logs the error and invokes the delegate with null. If that invocation throws, the exception dies on the callback thread, even though the waiting thread is presumably released in the finally. I'll wrap the invoke and store any exception in a new `authException` field. The waiting method clears the field before starting each attempt, so a stale error never leaks into the next one. After `manualResetEvent.WaitOne()` and the cancellation check, it rethrows the stored exception. Cancellation still wins because it is checked first. The rethrow then passes through the existing catch clauses; I should confirm they don't swallow it.

Tests should cover four things. A failing callback makes the sign-in call throw that same exception. A later successful attempt doesn't rethrow an earlier failure. The authorize URL keeps the callback's original case. An access-denied start triggers registration and one retry.